In the Player, the area arrows in the city do nothing. The arrow button prefab's LockedButton and ArrowButton are empty objects, so a new user's city never lets them release the locked neighbouring area or move to it. The opening movie on the title also never ends by itself, so every start has to tap Skip. A new user should be able to tap the locked arrow, confirm the release, and then take the arrow into area 2. The title should move on once the (blank) opening movie has played.

Right now CompleteAreaArrows builds the arrow button with an image, a logo sprite and two bare child objects named LockedButton and ArrowButton. They have no collider, no Button and no wiring, so taps never reach AreaDirectionArrowTab's OnLockedAreaArrowButton or OnAreaArrowButton. The prefab itself also stays active, although AreaDirectionArrowTab copies it per direction. For the title, nothing registers a "Title/Opening" prefab that ends itself. TitleState probably waits for that prefab to go away, which is why the start scripts had to tap SkipButton.

I'll give both children the same setup in a loop. Each goes on the "Grid" layer, because the grid input is what sends taps in the city, and gets a BoxCollider of 60 by 60 by 1 plus the game's Button. A small ButtonSender component hooks the Button's OnClicked event and SendMessages the Button to the tab, using the method that matches the child's name. It reaches the Button by reflection, like the existing toggle sender does. I'll set the prefab inactive so that only the tab's copies show. For the opening, I'll register "Title/Opening" with AutoDestroy; with a blank movie its length is zero, so it should end at once. That means the start scripts drop their "wait 200, tap SkipButton" step.

One thing still needs a look: whether the inactive prefab's copies come out active, and whether ButtonSender's Awake runs on those copies. A test should go from the title through tapping LockedButton, then Ok, then ArrowButton, and end in InGameState with the current area's def id equal to 2.